Aligning selected shapes left, right, top or bottom on a screen should behave like the new equal-size and middle-alignment commands: edges line up against the first selected shape, and a single undo restores every shape that moved.

Today the screen manager's AlignLeft, AlignRight, AlignTop and AlignBottom find the screen whose number matches pScreenNumber. If the index is not -1, they call that screen's AlignShapes with the matching AlignTo value. The new screen-level commands, MakeEqualSize and AlignMiddleWrtShape, take the first entry of _screenSelectedShapes as the reference and save each shape's index, ShapeTL and ShapeBR under ActionID.Layout as one undo step, though MakeEqualSize skips analog meters. I want edge alignment to follow the same rules. I won't rewrite AlignShapes in place, because it probably has other callers that still depend on how it works now. Instead I add AlignShapes_New on the screen and point the four wrappers at it. The lookup and the -1 guard stay as they are.

The new routine should return early when nothing is selected. It needs to handle lines whose ShapeBR sits left of or above ShapeTL. For groups it should relayout the children, the way MakeEqualSize calls Group.AlignShapes and sets blSimulation for polygon and polyline groups. Analog meters probably need the same care they get in MakeEqualSize. Tests should check that each edge lines up with the reference shape, that the reference itself does not move, and that one undo restores every shape.